The view-manifest screen freezes with the loading indicator stuck when the service sends back "null" or a body that isn't valid JSON. Either case ends in an unhandled exception. A null reply should just show an empty list. A malformed reply should be handled the same way as a lost connection, with the error page shown.

Right now only HttpRequestException around GetStringAsync is caught. The body is deserialized afterwards, outside the try. A "null" body leaves lstView null, and the ObservableCollection constructor then throws before the indicator is closed. A malformed body throws from JsonConvert with the popup still open. I'm moving the deserialization into the try and coalescing a null result to an empty List<ViewManifestData>. I'm also widening the catch to Exception, so a parse failure follows the existing path: the wrapped pop, then pushing Network with the message, then return. I could have added a separate JsonException catch, but that would duplicate the pop-and-navigate block. Treating a bad body like a network failure is the outcome we want anyway.

The sibling screens have the same pattern, so they should get the same treatment for consistency. A test should cover three bodies. "null" should bind an empty list and close the indicator. Malformed text should open the Network page and leave lstView unset. Valid JSON should keep working as before.